The text activity classes, FindActivity among them, carry using directives for System.Runtime.CompilerServices and System.Runtime.Versioning that nothing uses. Their help IDs are written in hexadecimal, which makes them hard to match against help topic numbers. Please tidy these files so the IDs read as plain decimal numbers, without changing which help topic any activity opens.

FindActivity's ActivityMetadata sets HelpId=0xf5823, and the file imports System.Runtime.CompilerServices and System.Runtime.Versioning. Nothing in the parts I'm touching uses either namespace, so both imports look like leftovers, though I'll let the build confirm that nothing else in the file needs them. The hex literal works, but nobody reads help topic numbers in hex, so it's hard to see which topic an activity links to. 0xf5823 is 1005603 in decimal, so I'll write it that way. The value stays the same; only its spelling changes.

I'm applying the same cleanup across the sibling text activities for consistency: Trim, Insert, GetSubstring, Replace, Reverse, FormatDateTime and URL encode/decode. In ReplaceActivity I'll also drop the explicit object[] passed to string.Format, since the params overload gives the same result. A test should pin each activity's HelpId to its current numeric value, for example 1005603 for find, so the conversion can't silently change a link. Beyond that, a clean compile is the main check.